The idol capture and admin commands take tier names from a separate utility holder, while the idol template data they read and write is keyed by those same tier strings. Two homes for one vocabulary invites drift: if the names ever differ, templates saved under one spelling are not found under the other. The commands should take their tier names from the idol template definition itself, so there is one source of truth. Users should see no difference: the same tier names are accepted, the same error text appears, and existing templates still resolve.

Today this command file checks the tier argument against Util.IdolTiers.NOVICE, PRACTICED, SKILLED and MASTER. It lowers the input with ToLowerInvariant and then compares it exactly to those constants. The same constants are used as keys when the default TierEffects dictionary is seeded with radii of 5, 10, 15 and 20, and when the coverage report walks TierCanonicalVoxels in ladder order. A sibling command's StepToTier maps steps 1 to 4 onto the same names. The data these names index belongs to the idol template, so the names belong on IdolTemplate. Having the commands reach into a general Util class instead splits ownership of one small vocabulary.

I am switching every reference to IdolTemplate.TierNovice, TierPracticed, TierSkilled and TierMaster. I am not adding a local alias or a mapping layer, because that would create a third place for the names. I also need to make sure the sibling command's StepToTier makes the same switch, so that both commands agree. Whether anything else still uses Util.IdolTiers, and whether it can then be removed or should forward to the template constants, still needs a look across the project.

The main risk is that the string values are not identical. Template dictionaries are probably saved with these keys, so any change in spelling or case would orphan existing TierEffects and TierCanonicalVoxels entries. Because input is lowered before the exact comparison, the template constants must also be lowercase, or no tier would ever match. The error message interpolates the constants, so its text stays the same only if the values do.

Tests should cover several points. Each of the four tier names is accepted, including in mixed case. An unknown tier returns the error listing all four names. StepToTier maps 1 to 4 in order and throws for anything outside that range. A newly seeded template gets radius 5 through 20 under the correct keys. The coverage report lists only the four known keys, in ladder order, and ignores any other keys. A check that the template constants still equal the old values would guard existing saved data.